The Compare method for SimpleItemVM is hard to read because its locals are called num and num2. They say nothing about what they hold. The locals should be renamed to say which text comparison each result comes from. The ordering behaviour must stay exactly the same.

Compare first orders two SimpleItemVM instances naturally by Text1. If that comparison is not zero, it returns that value. If it is zero, it falls back to a natural comparison of Text2 and calls GC.KeepAlive(this) on that branch before returning. The holders are named num and num2, so a reader has to trace each assignment to learn that one is the Text1 order and the other is the Text2 tie-breaker. I will name them text1Order and text2Order, which matches the descriptive renames going in elsewhere in the ViewModels code.

I am keeping this to names only. The nested structure could be collapsed into a shorter conditional, but that risks disturbing where GC.KeepAlive sits and how the result variable is assigned, and the goal here is readability without changing behaviour. Nothing outside this method refers to these locals. A test should check ordering when Text1 differs, and the Text2 tie-break when Text1 compares equal.